With the Robot-to-Robot option switched on (so the plug-in is not EK-only), the external machine root measurement on key 50 should fit the root of the chosen machine using a reference tool. The operator selects the machine, enters the reference tool index, touches the reference point at several turntable angles and saves. The fitted frame must land in that machine's MACHINE_DEF entry with a single root log entry. This path needs to work and needs test coverage. The test notes also describe the EK-only machine indexes and base numbering wrongly, which misleads anyone reading them.

Today the key 50 tests in this class only cover the EK-only path. Pressing Continue at index 1 ends in "ErrorExtMachRootNotPossibleForErsysOrNone" and the to-do stays at TODO_EXTKIN_NUM, so that case needs a separate root measurement. Nothing exercises key 50 with the Robot-to-Robot option, where the plug-in is not EK-only and can fit the root of the turntable from reference point touches. The other files in this work probably adjust how the non-EK-only dialog picks the machine and the tool. The tests need to pin that flow down. Which production parts move still needs a look when I wire it up.

The class summary is also wrong. It says machine index 2 is the turntable with bases at BASE_DATA[17 + 1]. Index 1 is the linear track $EX_KIN.ET1, which is why key 50 at index 1 gives the ersys error. Index 2 is the turntable $EX_KIN.ET2, which is MACHINE_DEF[3], and a base on it is BASE_DATA[2 + 16]. I want the comment to say that, plus short inline notes where the tests depend on it: the track at index 1, the plus direction being right and minus being wrong for key 54, machine 4 for the partner robot.

The key 52 test already does the registry setup by hand. It creates the option key, sets "Robot-to-Robot" to "1", builds a Harness, asserts IsEKOnly is false, and deletes the value in a finally block. A second test needs the same setup, so I move it into a private WithRobotToRobot(Action<Harness>) helper. The helper keeps the try/finally so the option never leaks into other tests, and it checks IsEKOnly itself. I could have used a fixture class or IDisposable, but the option must only exist around these two tests. A small wrapper keeps that scope obvious and leaves the key 52 assertions unchanged.

The new key 50 test runs inside the helper. It shows "50" and moves the parameter selection forward twice to machine 3, the turntable. It continues, enters 2 in txtItem1Index (the reference tool; the measuring tool is 1), and continues twice. It touches the reference point at 0, 90, 180 and 270 degrees with TouchRefPt and saves. Four evenly spread angles give the fit a well-conditioned circle, and they match how the turntable is actually measured.

The assertions are the important part. AssertFrame compares MACHINE_DEF[3].ROOT against the known Root frame, so a wrong index or a frame assembled in the wrong order fails. Assert.Single on the log with LOG_EXTMACH_ROOT pins that exactly one entry is written. That rules out a duplicate or a stray measure-error entry like the LOG_MACHINE_MEASURE_ERROR seen in the EK-only case.

An edge case is the ParamKey count. The machine list in non-EK-only mode may start somewhere else than in EK-only mode, so the comment names the target machine explicitly, and the frame check would catch a miscount. The helper disposes the harness before deleting the registry value, so the plug-in never sees the option disappear mid-run. If the body throws, the finally still cleans up.